In the splash-screen state, both the constant for how long each splash image stays up and the field that counts that time down are misspelled as "Spash" and not "Splash". The names are awkward to read and hard to search for. Spell them correctly so the code is consistent and easier to find, and keep the splash timing and sequence exactly as they are.

FS_GameSplash declares a constant, C_DelayCloseSpash, set to 2 seconds per image. It also has a float, _delayCloseSpash, which starts at -1 to mean no countdown is running. PlayNextSplash sets the float to the constant when it shows an image. OnUpdate counts it down while it is zero or more, and acts once it reaches zero or less. The only problem is the missing "l" in both names. Anyone searching for "Splash" misses them, and they look odd next to splashs and PlayNextSplash. I'll leave the name splashs alone; this fix is only about the misspelled "Spash".

I rename both identifiers in every place they appear: the declarations, the assignment in PlayNextSplash, and the three uses in OnUpdate. The values, the checks (>= 0 to run the countdown, <= 0 to act) and the -1 start value all stay the same, so behaviour does not change. Both are private to the class, so no other code should need updating, though a quick project-wide search for "Spash" is worth doing to confirm. No new test is needed beyond checking that the project compiles and that the splash sequence still plays at 2 seconds per image.